The native block-array wrapper structs in MiraTo.D3Viewer.Core.ArrayData have cryptic names (ej, aiz, uy, xt). Only their doc comments reveal which element type each holds. This makes the allocation helpers, the ByteArray/UshortArray fields and the pointer casts hard to read. The structs should carry descriptive names that state their element type, with behaviour unchanged.

Each of the four structs wraps a single BlockArray field named Array. Apart from the bco, bcl, bfc, bez and bey helpers that take ej or aiz, the only thing that tells them apart is which AllocateInBlocks overload receives them. That overload passes sizeof(byte), sizeof(ushort), sizeof(int) or sizeof(float) to BlockArray.Allocate. Readers currently have to work out that ej means bytes and aiz means ushorts. I'll rename them to BlockByteArray, BlockUshortArray, BlockIntArray and BlockFloatArray and keep the layout exactly as it is. sizeof and the AllocHGlobal sizing stay correct, and overload resolution stays unambiguous. I'm only doing a rename, not generics, because these types are used in unsafe pointer code and the per-type overloads already exist.

Every reference has to move along with the type. That covers the three-argument and two-argument AllocateInBlocks overloads and the helpers bco, bcl, bfc, bez and bey. It also covers the m_datas fields and the constructors of ByteArray and UshortArray. The helper method names stay unclear to me, but I'm leaving them alone in this step. A build plus the existing allocation and copy behaviour is enough to check it. A test could confirm that ByteArray and UshortArray still allocate, fill via SetAll, and copy correctly.